The ButtonBar controls are being cleaned up so that unclear member names such as a(...) get meaningful ones like ResetLayout and SetBounds. During that cleanup, every place that repaints after a property change or reset (item appearance, blend colour, alpha, alpha mode, the format style resets, and others) must still request a plain control repaint. It must not pick up some same-named member that the renaming might introduce, so the visible behaviour stays unchanged.

Right now the setters for itemAppearance, blendColor, alpha, alphaMode, fk and fl, and the reset methods for groupsBackgroundFormatStyle and selectedFormatStyle, call an unqualified Invalidate(). Each setter does this only when the new value differs from the stored one. Each reset does it only when ShouldSerialize() reports a non-default style. The related classes follow the same pattern in their selection logic, after scrolling, and in the blendFactor setter. As I rename the cryptic members across these classes, a derived class could end up with its own Invalidate or an overload of it. An unqualified call would then quietly bind to that member instead of the Control repaint. That would change painting and could even recurse. Qualifying each call as base.Invalidate() makes the intent explicit: just mark the whole control dirty. This is safer than hunting for a new name for any clashing member, and it leaves the change-guards exactly as they are.

I am applying the same qualification in the sibling ButtonBar files in this pass. Alongside it, I am renaming a(bool) to ResetLayout and a(Rectangle) to SetBounds so the call sites read clearly. Whether any class actually declares an Invalidate overload still needs a look. Either way, the explicit base call costs nothing. A test should pin down three things. Changing each property to a different value triggers a repaint. Assigning the same value does not. Calling the reset methods on a style already at its defaults causes no invalidation.